Opening a text file into a text region can fail or produce wrong content. Read-only or locked files may not open, and the loaded text can pick up stray characters from unfilled buffer space. Loading should work on read-only files and give exactly the file's contents.

The loader opens the path with a FileStream in FileMode.Open and no access mode. That defaults to read/write, so a read-only file, or one another process holds open for reading, probably throws even though we only read it. It then allocates a buffer sized to fs.Length and loops on fs.Read. The return value is only compared to zero, and the whole buffer is always decoded. If a Read returns fewer bytes than the buffer length, the decode covers stale or zero bytes past what was actually read, which shows up as garbage or NULs in textRegion.Text.

I'll open the stream with FileAccess.Read and keep the count from each Read, decoding only that many bytes. I'm keeping the loop and the string concatenation rather than switching to a whole-file helper. That keeps the fix small and leaves the surrounding try block and textRegion setup as they are. One edge case remains: a multibyte UTF-8 sequence split across two reads would still decode badly, though with a buffer the size of the file that is unlikely. A test should load a read-only file and check that the text matches it exactly, with no trailing NULs.